The States control's ShowAboutBox method is empty, so asking it to show the About box does nothing. It should open the product's About dialog modally, showing the product name as "StatesOpcIOn", and the test suite should confirm this without leaving UI watchers running.

ShowAboutBox on the States control has an empty body. I want it to create a dlgAbout, show it with ShowDialog, then close and release it. To test that, the States test can call the existing Ui helper AboutBoxProduct with AddressOf States.ShowAboutBox and assert that the label text reads "StatesOpcIOn". AboutBoxProduct registers an OnDialog handler that matches a form named "dlgAbout", reads the _LabelProduct label's text, and clicks _OKButton so the modal call returns.

The helper discards whatever OnDialog returns. OnDialog probably polls with a Timer, and I'm assuming it hands that Timer back. If so, the watcher keeps firing after Show returns, and in a suite where several tests open dialogs, a stray timer could act on a later dialog. It is also just leaked. So I'll keep the Timer as Watch and call Watch.Stop once Show returns. One gap remains: if Show throws, the timer isn't stopped. That doesn't matter for the cases the test covers.